The run-mode quickset menu does not keep its check marks in step with the controller's execution cycle. If the cycle changes somewhere else (from RAPID or another client) while the menu is open, the menu still marks the old choice. The marks should always show the current cycle, because the operator trusts them.

The run-mode tests already check that after choosing "Single cycle" the controller reports ExecutionCycle.SIMPLE_CYCLE and the bar button shows TpsQuickSetStartCycle.png. They also check that reopening the menu with Continuous set marks "Continuous" and not "Single cycle". So the marks seem correct when the menu is built, but I have not confirmed that they follow a change made while the menu is open. I suspect the form sets them once from the cycle when it opens and then only updates them on its own presses. If so, a cycle set through new Rapid().ExecutionCycle elsewhere leaves a stale mark until the menu is closed and reopened.

The form should listen for the controller's execution-cycle change, recompute both marks from the live value, and detach that listener when the menu closes. I should check how the Rapid wrapper raises that event, and whether it raises it on another thread that needs marshalling.

The tests need to pin two things. First, right after pressing "Single cycle", only "Single cycle" is marked. Second, with the menu still open on Continuous, setting SIMPLE_CYCLE from outside moves the mark with no press at all.